When the UI thread is busy, the test dialog closer can receive two queued close requests for the same dialog. It then answers that dialog twice: it records it twice in Seen and runs Prepare twice. Each dialog should be answered once per showing. A form that is hidden and later shown again, as frmSetup is, should still be answered again.

Today Close in DialogCloser only skips a form when it is disposed or not visible. If two Close calls for the same form get queued before the first one runs f.Close(), the second call probably still finds the form visible. It then adds a second entry to Seen, runs Prepare again and sets DialogResult again. Tests that count or inspect Seen then see duplicates. I want to track which forms have been answered and are still up, in a HashSet<Form>, and return early when Add fails, so the duplicate call becomes a no-op.

A plain "seen once ever" set would break frmSetup, which gets shown again after being hidden and must be answered each time. So when a form is answered I subscribe to VisibleChanged, and in that handler I remove the form from the set and unsubscribe. The next showing is then treated as fresh, and the handler does not pile up across showings. Disposal without a visibility change is already guarded by the IsDisposed check. A test should show that a form with two queued closes is recorded once, and that a re-shown form is recorded again.